The `planifie` ("scheduled") flag on synchronised agenda events (`dtEvtSynchronise`) is typed as a string in the typed dataset, while other fields of this kind, such as `sync_annule`, are booleans. Code that reads or sets it must handle text instead of a true/false value. It should be a proper boolean, consistent with the task and announcement tables.

Today `dtEvtSynchronise` builds its `planifie` DataColumn with `typeof(string)`, and the row property casts the cell to string. Whatever fills it, whether a bit column or a literal, gets stored and exposed as text. Callers then have to compare strings rather than test a flag. The dataset already treats `sync_annule` and `sync_uid_non_trouve` as `bool` in the neighbouring tables. The same `planifie` column in `crmd_tache` and `crmd_annonce` is moving to `bool` in step with this one, so an event copied from a task or an announcement keeps a compatible type. I am changing the column type and the property's return type and cast together, so the designer schema stays in line with the generated code.

The DBNull path stays the same: a null cell still raises StrongTypingException through the InvalidCastException catch. Callers that assign strings, or that compare `planifie` to text, probably break at compile time and need a look. So does any SQL or adapter mapping that fills this table. A test should load a row from the source and check that `planifie` comes back as true or false. It should also check that a null value still goes through the IsNull/DBNull handling.